Across the gameplay scripts, code is cluttered with casts that do nothing, such as "as GameObject" after Instantiate calls and explicit Vector2, Vector3 and int casts. They add noise and draw redundant-cast warnings. Remove them without changing behaviour.

In magic_soil, the spawn of the countdown indicator calls Instantiate on UiManager.UiManager_instance.show_timws_obj and then applies "as GameObject". If that field is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the "as" does nothing and only hides the type. That holds for the similar spawns in map, teach_manager and enemy_teach. The same kind of noise shows up in skill_eye as Vector2/Vector3 casts, which implicit conversions already cover, and in GameManage as an (int) on a literal. I'm dropping the casts instead of rewriting these calls in another form, such as a typed local or a helper, because dropping them keeps the spawn logic exactly as it is.

The one risk is a field typed as plain Object. There, removing "as GameObject" would stop the assignment from compiling rather than change behaviour. So I need to check the declared type of each source field, show_timws_obj included. A compile check plus a quick play of the magic soil countdown, confirming the sprite and parenting still apply, is enough verification.